The cooling calculation no longer fits the component model used elsewhere. The loops that store per-component cooling transmission losses still name the old area, thermal bridge and window component types. The case collections now hold the current types, so cooling must work with them again, so that each component keeps its own cooling loss for the result summary.

After the annual cooling transmission totals are summed, this method walks `area`, `thermalBridge` and `window` and writes `TransmissionLosses_Cooling_kWh_a` onto each element. Areas in group 7 use the ground degree hours and the other areas use ambient with the reduction factor, while thermal bridges outside group 15 use the ground degree hours. The loops declare their element types as `passiveCE_areaComponent`, `passiveCE_thermalbridgeComponent` and `passiveCE_windowComponent`. The collections probably carry the current classes `c_area`, `c_ThermalBridge` and `c_window`, the same shift the lighting code makes from `LightingZone_Object` to `c_Lighting_Zone`. So the explicit foreach types either fail to compile or, where a conversion exists, throw an invalid cast at run time.

I only change the declared loop types. The group checks and the formulas stay exactly as they are, because the totals above already use the same degree-hour terms. I still need to confirm that the new classes expose the same members: `AreaGroup`, `InputArea_m_2`, `AverageU_Value_W_m3_K`, `TemperatureUserDefinedReductionFactor`, `ThermalBridgeGroup`, `Input_Length`, `Input_PsiValue`, `WindowArea_m2` and `AverageU_Value_Window_W_m2K`. I should also search the project for any other remaining uses of the old type names. A test should run a case with a ground area, a ground thermal bridge and windows. It should check that each component gets its ground or ambient cooling loss, and that these values line up with the summed cooling transmission totals.